Filtering deduction beneficiaries by fixed amount or parent percent breaks when the server or user runs under a culture whose decimal separator is a comma. A range like "FixedAmount from 12.5" is written into the generated SQL as "12,5", so the query fails or matches the wrong rows. The same happens wherever these two ranges are passed on as procedure parameters. The values should always reach SQL in a fixed, culture-independent number format, so that the same filter behaves identically for every user regardless of regional settings.

In the where-clause builder, each range bound for FixedAmount and ParentPercent is turned into text with a plain `ToString()` and handed to `Utils.valNull(..., true)`. From the flag and the bare comparison operators, it is probably inserted unquoted as a numeric literal. These fields are probably decimal or double, so `ToString()` follows the thread's current culture. Under a culture like de-DE, 12.5 becomes "12,5". Pasted into "FixedAmount >=", that is not a valid single numeric literal.

The narrowest fix is to format these values with `CultureInfo.InvariantCulture`, which always uses a period and a plain minus sign. I considered switching the whole request to the invariant culture instead, but that would also change how dates and numbers are shown to users. Formatting at the point where SQL text is produced keeps the concern local. The properties are nullable, and `Nullable<T>.ToString()` has no format-provider overload, so I use `?.ToString(CultureInfo.InvariantCulture)` and coalesce to an empty string so the result is a plain string. Each call is already inside a null check, so in practice that fallback is never reached. The ID and foreign-key bounds, such as `DeductionBeneficiaryAccountFK_1` and `ParentPayItemFK_1`, are probably integers with no decimal separator. Integer `ToString()` adds no group separators, so I leave those as they are.

The same pattern appears in several other models that build parameter strings for FixedAmount and ParentPercent (`@FixedAmount=`, `@ParentPercent_1=`, and the ones built from constants or through `__c.B(...)`). All of them need the same formatting and a `System.Globalization` import, or the bug simply moves to the next call site. If either field turns out to be a double, I still need to check that very large or very small values do not come out in exponent notation that SQL reads differently.

A test should set the current culture to one with a comma decimal separator, for example de-DE. It should fill `FixedAmount_1`/`_2` and `ParentPercent_1`/`_2` with fractional values such as 12.5, and assert that the generated clause contains "12.5" and not "12,5". A negative value is worth including as well. Null bounds should still add nothing to the clause.